Some code expects the job states and abort reasons under other names: Created or JobInWork for a pending job, and NoAbort, NoError or NoReason for a job that is not aborted. These names do not exist today. They should be accepted as exact synonyms, and the stored values must not change.

Today the job state enum has only Pending, Executed and Aborted. The abort reason enum begins with JobNotAborted, and its later members, such as the cancelled reason, take implicit values. Callers that use the other names cannot be written against these enums. I plan to add alias members that are assigned from the existing ones rather than rename anything, so every current value and name stays valid. Created and JobInWork both mean Pending. NoAbort, NoError and NoReason all mean JobNotAborted.

The first risk is numbering. The aliases inside the abort reason enum sit between JobNotAborted and the next member, which has no initializer. That member gets the previous member's value plus one, which is still JobNotAborted plus one, so nothing shifts. I should confirm that in a test.

Duplicate values have side effects I still need to check:
- ToString on a shared value may return either name, so any code that persists or compares enum names needs a look.
- Enum.GetValues lists the shared value more than once.
- A switch that handles both an original and its alias will not compile.

A test should pin down three things. Each alias equals its original. Aborted keeps its value. The members after JobNotAborted keep theirs.